The generated getFieldAttribute overrides map element fields to the wrong attribute kind. A serializer asking for a field's XmlElement attribute gets null. Only an XmlArray query returns the XmlElementAttribute. As a result the reflection-free path can't find the element mapping and may treat these fields as wrapped arrays or skip them. Each field should answer the XmlElement query with the attribute that matches its declared [XmlElement].

Right now, for the element fields in this class (ids 5152144, 13813187 and 7853899), getFieldAttribute returns an unqualified XmlElementAttribute when asked for AttributeEnum.XmlArray, and nothing when asked for XmlElement. The object returned is an XmlElementAttribute, so the lookup key disagrees with the value. Any caller that queries by the kind matching the property's real annotation misses it. The summary comment even spells out this quirk. The fix is to key those cases on AttributeEnum.XmlElement and reword the comment to match. I won't keep XmlArray as an alias too. These properties carry no [XmlArray], and answering it could make a caller wrap the items.

The DataMember cases stay as they are, and an XmlAttribute query still returns null. The same mismatch shows up in other generated contracts that change alongside this one, including ones that pass an element name such as "disks" or "accessPathList". All of them should move together so callers see one consistent convention. The consumers that currently ask for XmlArray probably need a look to confirm they switch to XmlElement. A test should check that each of these field ids returns an unqualified XmlElementAttribute for XmlElement and null for XmlArray and XmlAttribute.